When a cashier logs in again while the till still has a shift open, running the Z report does nothing. The new session holds no shift, so closing returns immediately and the open shift can never be closed from that login. Closing should first pick up the till's existing open shift, the way the X report already does. It must not open a new shift when none exists.

CloseShift bails out as soon as AppSession.ShiftOpen is false. After a fresh login the session has no shift loaded, even though the database still holds one open for this till. So the Z report silently does nothing. EnsureShiftStarted already knows how to find that shift: it looks it up, calls ApplyShiftSnapshot and returns Resumed. Past that point it goes on to manager approval and creating a new shift row with an opening float. Closing must never get that far. I could write a separate lookup in CloseShift, but that would duplicate the resume path. Instead I'll give EnsureShiftStarted an optional resumeOnly parameter, default false, so existing callers don't change. When it is set and nothing was resumed, it returns Failed right after the resume branch. CloseShift then calls it with no approval and no float text, and returns unless the result is a success.

Some edge cases need a check. When the session already has ShiftOpen, the call is skipped entirely. Errors inside EnsureShiftStarted still show their message and end as Failed, so CloseShift simply returns. I also need to confirm that ShiftStartOutcome.Failed reports Success as false, and I'll update the RunZReport doc comment to say "till" rather than AppSession.

Tests should pin down three cases. Closing after a re-login resumes and closes the existing shift. Closing with no open shift returns without creating a row or asking for manager approval. The normal start path behaves exactly as before.